The HiLo win-probability modes have names that do not say what they do. One mode uses the natural odds unchanged, and another adds the configured value to the natural odds. I want the names to match that behaviour, so configs and tests read clearly.

The switch on `type` first computes the natural odds `Prob` as `(Hi ? 14 - currentBall : currentBall) / 14f`. Under `noNeed`, `winProb` becomes that natural value. Under `fixation`, the configured value stays unless `Prob` is 0. Under `stable`, and also the `default` branch, the configured value is added to `Prob`, as the comment's 0.29 + 0.1 example shows. "noNeed" and "stable" hide these meanings, so I am renaming them to `natural` and `enhance`. I will also update the comment. The logic stays exactly the same, `fixation` is untouched, and `enhance` still shares its branch with `default`.

The enum itself is declared elsewhere and needs the same rename. Anything else that refers to the old names needs a look. That probably includes the XML config parsing behind `HiLoRound.ProbType`, where stored strings would have to match, and the new tests' `Round` helper that sets `ProbType`. A test should check one thing per mode. `natural` should return the plain odds. `fixation` should keep the configured value except when `Prob` is 0. `enhance` should add the configured value on top.